In the test scene, picking an empty building slot in the station side bar does not bring the orbit camera onto that slot. A build on an empty base cannot be driven from the side bar in a test. Selecting a slot should focus the camera on "base_<type>", the same way a building gets focus.

The station object already carries a TBOrbitAdapter, with usePersetView set. But each slot object "base_" + baseTypes[i] is made with only a BoxCollider and a BuildingBaseBehaviour. The side bar probably hands focus to whatever adapter it finds on the target. Because the slot has none, TBOrbit.mainOrbit.Target never turns into base_80. From there the Build flow can't go on. Real buildings such as bld_store_crystal(Clone) probably get their adapter from the prefab, so only these hand-made slots lack one.

The simplest fix is to add typeof(TBOrbitAdapter) to the Make call. I could instead special-case empty slots in the side bar's focus code, but that would make the test scene differ from how real slots behave. I'll leave usePersetView at its default on slots and still need to check that the default framing works. The side-bar test should select bldType 80 and assert that the target is "base_80". It should then press Build twice, reach the Base screen and wait until docked. After that it should carry on with the existing focus, upgrade and enter steps.